The project-data module is out of step with the rest of the application. It still reaches the project-data form and the current project id through names that the shared form container and the form state no longer use. It also cannot hold a project's title, author and company. Saving the form should rename the correct record, and those three details should be kept with the project.

Today, ShowProjectForm and SaveFormData reach the form through ApplicationHost.GetForms().GetProjectForm(). After saving, the record heading is updated through ProfileStore.UpdateRecordName, keyed on FormDataStore.State.CurrentIndex. Elsewhere, the loader now stores the loaded id in State.ActiveRunId, and the main form's close handler saves by that id. If CurrentIndex is not the same value, the heading update probably hits the wrong record. So I key UpdateRecordName on ActiveRunId, which is the id the loader actually sets. I also switch both With blocks to the FProjektdaten member, because that is the accessor the forms container exposes. The other files reach the main form the same way, as Hauptform.

I add ProjectTitle, Author and Company to the data structure. The loader probably fills them from columns after the ones already mapped, and I still need to check that the reads and the column order match. I also need to check whether the form should display and save these fields. A test should load a project with id li, save the form, and check that UpdateRecordName receives li. It should also check that the new fields round-trip through load and save.